The cake page keeps its own copy of the jigsaw page's fields (position, the outline sprites in piece order, the placed and finished flags) and of its display loop. It should share the jigsaw page's members and display instead, so the two pages cannot drift apart.

CakePage is a plain MonoBehaviour with its own static instance, position, blackParts, isPartFish and isFinish. Its Update logs "Piece placed at" plus the position and clears the flag, and on finish it logs "Page finished" and disables itself. A coroutine waits one frame so SceneBlocks can record solved places in its Start before InitPartsCakeBlock runs. The members and the display probably duplicate what the jigsaw page's base class, GamePage, already provides. I will make CakePage derive from GamePage, drop the copied fields and Update, and keep only Awake and the delayed layout.

SceneBlocks probably reaches CakePage.instance by name and expects the cake type, so I keep a static instance that hides the base one with "new". Awake then sets only the cake field. I still need to check whether GamePage.instance has to be set as well, and whether GamePage has its own Awake that this one would hide. A test should confirm that placing a piece and finishing still show the same messages and that layout still runs after SceneBlocks' Start.